The scroll item templates for dress-up items (per page and character, e.g. P002 kiki and fifi, P005 jewellery) need a populated table. Lookups by key parts, prefix listings and the full dictionary should return the real entries with their type, drag flag and gold cost, because the dress-up screens depend on this data.

ScrollItemTemplate.Lis already calls Dic() and then filters by the joined key parts, so everything depends on Dic filling the static table. That table currently lacks the item rows. I plan to add the rows to Dic inline, each keyed like "P002:kiki:main:01". I will guard the fill with msIsInit so it runs once, the same lazy static pattern the sound template uses, rather than loading the data from a file.

Because Dic will live alongside the other partial parts, I am dropping the msData declaration from this part. It is probably declared together with msIsInit elsewhere. I still need to check that it is initialised to an empty dictionary before Add runs, and that no key repeats, since a repeat would make Add throw. The test should check these cases: Tem("P005","kiki","01") returns type p005_jewellery_kiki with CanDrag true, a missing suffix like "99" returns null, Lis("P002","kiki","dress") returns exactly three entries, and some p002_fifi_Tshirt entry has a non-zero GoldCosted.